When the menu rights are loaded, the text fields of each menu (name, area, controller, action, parameter) are read through a redundant double conversion. The column value is first joined with an empty string and then converted to a string again. This adds clutter and hides intent. The code should read these text columns directly as strings. The values the menu ends up with, including for NULL columns, must stay the same.

Right now each text column of the menu row (MenuName, menu_area, menu_contrl, menu_action, menu_para) is built with Convert.ToString(dr[...] + ""). The concatenation already produces a string, so the outer Convert.ToString does nothing. The only reason to append "" would be to turn a database NULL into an empty string. Convert.ToString on DBNull.Value already returns an empty string, though, so passing the column value straight to Convert.ToString keeps that result and drops the noise. A DataRow indexer returns DBNull rather than a null reference, so there is no separate null case to worry about.

I am leaving the numeric fields such as MenuId and AllowAdd as they are. Conversion.Val takes a string, so their + "" actually serves a purpose there. The same pattern probably appears elsewhere in the data-call classes, and it may be worth a look later, but I am keeping this change to the menu text fields. A test should load a row where these columns hold NULL and check that they come out as empty strings. It should also check that ordinary values pass through unchanged.